The launcher form's code still carries designer placeholder names. The Load handler is called Form1_Load, with a stray "// Form1" comment above it, and the method that opens the command window is called testFn. These names don't say what the code does, which makes startup hard to follow. Rename them to describe their real purpose, with no change in behavior.

The form's Load handler hides the form, passes Environment.GetCommandLineArgs() to a helper, and then calls Close, which ends the process because this form is the one given to Application.Run. The handler is still named Form1_Load, and the helper is named testFn, as if it were a scratch experiment. The helper actually opens the window for the command line. It catches its own exceptions and logs them through TraceLog, and a comment there explains that the Load handler still reaches Close. I'll rename the handler to osmso_cmdline_Load, rename testFn to openCommandWindow, and drop the orphaned "// Form1" comment.

This is a naming change only, so every reference has to move with it. That means the this.Load += new System.EventHandler(...) wiring in InitializeComponent, the call inside the Load handler, and the comment in the catch block that names the handler. The Name and Text properties still say "Form1". Renaming those would change visible behavior, so I'll leave them. A quick search should confirm nothing else in the project refers to Form1_Load or testFn. The check afterwards is simply that the project builds and that launching with arguments still opens the window and then exits.